If the server sends a lock while the reels are spinning and then sends an unlock before the round finishes, the machine still ends up locked once it reaches idle. A later unlock should cancel a lock that is still waiting, so the round ends unlocked.

The comment on the new test sets out the intended behaviour. A SERVER_LOCK that arrives mid-spin is not applied right away. It waits for idle, probably by sitting in systemobj.serverLockCommands until the game settles. The SERVER_LOCK_CLOSE case in RootMediator clears state.machineLock and state.machineWantLock, dispatches the close and answers the web socket with "unlocked". It does nothing to that pending lock. When idle comes, the stale lock is applied and the machine locks even though the server's last word was unlock.

The fix I want is small: the unlock also clears serverLockCommands. I prefer that to re-checking at idle whether an unlock came later. It keeps "last command wins" inside the unlock handler and needs no ordering logic. Clearing the whole queue is fine because an unlock supersedes every lock before it.

The test raises the bet and spins. It then dispatches SERVER_LOCK followed by SERVER_LOCK_CLOSE through LOCK_MACHINE and stops the reels. It waits for GAME_IDLE or SHOW_WIN_DONE, since a win may or may not land. It presses "2" to move the game on and asserts that State.machineLock is false.